A paved wall or floor panel can lose its paving after saving and reopening a plan. This happens when another panel is deleted first. The remaining panels are renumbered, so a panel saved as "HP05*0" may have been created at a different layer. Its parts still carry names from that old layer. Because the plan saves and restores paving by part name, the paving no longer matches after loading. I want paving on a panel's parts to survive this kind of renumbering, and a test that covers it.

In HPBase, the Layer setter stores the new value and moves each non-collider child to LayerValue * layer on y. It does not touch the child's name. Parts are named by layer, "R0" plus the layer number, and the plan saves and restores paving by those names. Suppose a panel is created above another one and that lower panel is deleted. The panel drops a layer and its name is renumbered, but its parts keep the old suffix. When the plan is reloaded, the panel is rebuilt with parts named for its new layer, so the saved paving entry probably finds nothing to apply to.

My fix is to rename the parts inside the Layer setter, in the same loop that already repositions them. Every layer change goes through that setter, including reordering with First and Last as well as deletion, so this one place covers all of them. Before assigning, I capture the old layer as a string. Then I strip exactly that many trailing characters and append the new layer. That way a jump from one digit to two, or back, still produces a clean name. Children with an HPCollider are skipped there as they are today.

For the test, the existing save/reload case gets a floor panel HP01 placed before the wall panel HP05. I pave HP05's R0 part, delete the first panel through the move UI, then save and reload. The test asserts that the single remaining panel is "HP05*0" and that its R0 part still carries the paving. In the reorder test, I switch the direct Find("R00") lookup to the Part helper. This keeps lookups independent of the suffix, though I should confirm how Part matches names.